Several controls in the window come up empty. The eye-mode selector, the FEC type and FEC pattern selectors, and the FEC display selector all have drop-down handlers, but they contain no entries, so the user has nothing to pick. The BER timer hour and minute boxes also start blank. The selectors should list their choices: PAM4/NRZ, 802.3bj/KP4, Pattern 0/Pattern 1, and Post FEC BER / Corrected codewords / Uncorrected codewords. The timer hour and minute fields should start at 0. That way the board can be configured and a timed BER run set up straight from the GUI.

The window builds its controls in code. cb_eyeMode, cb_FECType, cb_FECPattern and cb_fecdisplay are each created as a bare ComboBox with a DropDownClosed handler wired up, but nothing ever adds items to them. The handlers can therefore never see a real selection, and the user sees an empty drop-down. Likewise, tb_BerTimerH and tb_BerTimerM are created with only MinWidth and Margin, so their text starts empty. Their TextChanged handlers probably parse the text into a number, and an empty string is an awkward starting state for that.

The simplest fix is to fill each combo box right where it is constructed, by adding its string choices: "PAM4" and "NRZ" for eye mode, "802.3bj" and "KP4" for FEC type, "Pattern 0" and "Pattern 1" for FEC pattern, and the three FEC display modes. The two timer boxes get Text = "0" in their initializers. I could bind the combo boxes to enums or an ItemsSource instead. However, the surrounding code is plain imperative construction, and the handlers probably compare SelectedIndex or the selected string. Adding the items in a fixed order keeps index 0 = PAM4, 802.3bj, Pattern 0 and Post FEC BER. That ordering has to match whatever the handlers and the saved configuration expect, and it still needs a look in the handlers.

One edge case is ordering. Setting Text = "0" inside an object initializer happens before the TextChanged subscription on the next line, so the handler does not fire during construction. That is what I want, because other state may not be ready yet. The combo boxes still have no SelectedIndex after this, so nothing is selected until the user picks or a configuration load sets one. The code that loads a configuration probably sets these selections, and it should be checked so that its indices line up with the new lists.

Alongside this, the main window starts the tracers right after creating SharedVariables, so exceptions caught in these handlers can be logged. Tests should pin two things. First, after StartTracers, exceptionLog increments expectionCounter. Second, an MLConfiguration round-trips through XmlSerializer with its arrays intact, and only the OBSATIA board type is accepted on load.